The main form's code-behind still carries designer leftovers and workarounds that make it harder to read. The Clear button's handler is named button1_Click_1, and the toolstrip paint handler is toolStrip1_Paint. Neither name matches its control. The COM-port menu code wraps MenuItemComPort in a one-element array and casts it back before using it. I want handler names that match their controls and plain direct access to the menu. Behaviour must not change, so later maintenance is less error-prone.

Right now the COM-port menu is reached in an odd way in two places. The code builds a ToolStripItem array holding only MenuItemComPort, then casts items[0] back to ToolStripMenuItem. The comment on it says Mono's Items.Find does not search drop-down items. That is probably true, but Find is never called here. MenuItemComPort is already a typed designer field, so the array and cast add nothing. This happens in the paint handler that sets the check marks by port name, and in updateComPortMenu, which rebuilds the drop-down only when the port count changes. I'll use MenuItemComPort.DropDownItems directly in both places and drop the stale comment. The rebuild condition, the Name = port assignment and the Click wiring stay as they are.

For the handlers, I rename button1_Click_1 to buttonClearEvents_Click and toolStrip1_Paint to toolStrip_Paint. The designer file wires these by method name, so its Click and Paint subscriptions have to change together with them, or the build breaks. A comment in the config-file code mentions toolStrip1_Paint and needs updating. While I'm there I'll tidy the OpenAssyDialog and SaveAssyDialog locals into camelCase names that say what they are. I'll also remove the throwaway new DataView() that is immediately overwritten by DefaultView.

None of this should change behaviour. Checking it means confirming three things. The Clear button still empties listView1. The COM-port drop-down still lists the sorted port names with the current one checked. Repeated paints with the same port count don't re-create items or add duplicate Click handlers. A full build will catch any designer reference I miss.